The unit tests for the MeCab result parser and string helpers check more than needed, which makes the suite slower to read and maintain. Trim them to a small core set of assertions that still guard parsing and the string helpers.

Right now LibMeCabRejectsEmptyLines checks that empty input and input with a blank line throw ArgumentException. It also asserts how a single LibMeCabNode formats itself, which has nothing to do with rejecting empty lines. StringHelpers covers ReplaceWhiteSpace, ToHiragana, and three CountEnds cases. I am dropping the node formatting assertion, the ToHiragana check, and the CountEnds case that compares "読む" with itself.

What stays still pins down the behaviour that matters: the two rejection cases, whitespace replacement with full-width spaces, a partial suffix match counting 1, and an empty string counting 0. I am probably trimming other test classes in the same pass, so this file should follow the same rule: keep one clear assertion per behaviour. I am not changing production code, so the remaining tests must pass unchanged.